Clicking on the map should send the bearing from the map's centre to the clicked point. It only comes out right when the map is square. When the display is set to a non-square size, for example taller than wide through the height and width settings, clicks land on the wrong bearing. The horizontal and vertical halves of the map get mixed up. The same mistake appears in both places that turn a click into a bearing, including the one that applies the user's offset. Bearings must be correct for any map shape, and the tests must catch this.

The click handler reads a two-number string into `aaa`. It takes `MouseY` from the first token and `MouseX` from the second. It computes `PathY` as half the rectangle's height, and probably `PathX` as half its width. It then forms `SHOUT = PathX - MouseX` and `SHIN = PathY - MouseY` and feeds these to `Atn2`. Given the token order, `MouseX` probably holds the vertical coordinate and `MouseY` the horizontal one. That means each centre is subtracted from the wrong axis. On a square map the two halves are equal, so the bug is invisible. On a tall or wide map bearings are skewed, even on the axes.

I see two ways to fix it. I could rename or reparse the tokens, which would ripple into whatever else uses `MouseX` and `MouseY`. The smaller fix is to pair each centre with the coordinate it actually matches: `PathY - MouseX` and `PathX - MouseY`. I'll take the smaller one. The identical block appears twice: the one near the comment about Label5 and MAP3, and the one that adds `Settings.Text_Offset`. Both need the same correction, or one click path stays broken.

The existing test hid the problem in two ways. It used the default `Start()`, which probably gives a square map. Its `ClickMap` helper also took fractions of width and height, so (0.9, 0.1) is only a 45° point when the map is square. I'll change `ClickMap` to take pixel offsets right and down from the centre. That makes (80, −80) a true diagonal whatever the map's shape. The bearing test will then start with a config of `<SetDispH> 384` and `<SetDispW> 264` plus the port and speed lines. First it asserts that the picture box really is more than 50 pixels taller than wide, so the test can't silently fall back to a square map. The offsets of 100 have to stay inside the map's half-width. I should check this against the real `PictureBox1` size rather than the 264 set in the config.

The tests should fix the four cardinal bearings, the 45° diagonal on the tall map, and the ten commands sent afterwards. The offset test keeps its default map. It only needs its calls converted to the new helper: right 100 plus an offset of 20 gives about 110, and up 100 minus 30 gives about 330. The point exactly at the centre, where both differences are zero, is not touched here.